The BS namespace's ReqMaterialList message and ProtocolCode enum should stop being compiled from this file so that one definition of each is used across the project and the build stays clean. The source text should stay in place for reference and be easy to bring back.

This file declares ReqMaterialList, a message with one operation-code field at tag 1 defaulting to N_EXTERNAL_WEBVIEW_LOGIN_REQUEST (20601). It also declares the large ProtocolCode enum, ending at S_RES_REQ_GAME_CONN = 50015. The goal is for other code to supply these types, so this copy has to drop out of compilation. I am wrapping each declaration in its own `#if false` block rather than deleting it. That keeps the long enum and its explanatory comments readable in the file and makes restoring them a one-line edit for each block.

The two types must go out together, because ReqMaterialList's default refers to a ProtocolCode member and would not compile on its own. For ReqMaterialList, the directive sits above the summary comment. For ProtocolCode, the directive sits below the long summary comment, which leaves that comment detached from any member and may raise a misplaced-XML-comment warning. I should check whether to move the directive up. Everything that uses BS.ProtocolCode or ReqMaterialList still needs a look to confirm it resolves to the remaining definitions. A test should pin down three things: the project builds, the remaining enum keeps the same numeric values (for example 50015 and 20601), and a ReqMaterialList still serializes its default code at tag 1 unchanged.